A Looper that is started right after it is created runs its first pass twice. Within the first instant of the loop's life it restarts itself as though its rate had changed, even though nobody changed it. Work that should happen once per period happens twice at startup. A loop should run its first pass exactly once, and only a real rate change should restart it. Separately, the save/load round-trip test should also prove that a custom CODA device variable keeps its name and its referenced device ID.

In its setup, Looper subscribes to `_Rate.Values`, throttles the stream by 50 milliseconds, and restarts the loop if `Running` is true. The comment says this exists so that a rate change takes effect on a running loop. `_Rate.Values` probably replays the current value when something subscribes, the way a behaviour-style value usually does. If so, the subscription gets a value straight away that does not represent a change at all. Once the 50 ms throttle passes, that value reaches the handler. If `Start()` was called in that window, `Running` is true, the loop restarts, and the first pass runs a second time.

The narrowest fix is to drop that first emission with `.Skip(1)` before the throttle, so only later values count as changes. I prefer this to `DistinctUntilChanged`, which would still let the first value through. I also prefer it to a "has started" flag or a stored previous rate, which add state for something the stream can express directly. One edge case: a real rate change made before `Start()` still flows through, but the handler ignores it because `Running` is false, and the loop then starts with the new rate anyway. That behaviour is unchanged. I should still confirm that `_Rate.Values` really does replay on subscribe. If it does not, `Skip(1)` would swallow a genuine first change.

The test should create a Looper with a one-second period, start it at once, wait 300 ms, which is longer than the throttle but shorter than the period, then stop it and assert exactly one pass. The counter should be updated with `Interlocked` because the callback may run on another thread. In the existing serialization test I am also adding a round-trip of a `CustomCODADeviceVariable` through `JSONService`, asserting that the name and the `CODADeviceReference` ID survive.